Several public names on the player profile and elsewhere are misspelled: "Epuip" instead of "Equip", and similar typos such as "Textrue" and "PlaHaven". These spellings leak into callers and tests, which makes the code harder to search and read. The names should be spelled correctly everywhere, including GetEquippedVehicle, GetEquippedWeapon and EquipItemVehicle. Behaviour must stay exactly as it is.

PlayerProfile exposes GetEpuippedVehicle, GetEpuippedWeapon and EpuipItemVehicle. Game, the store controllers, VehicleItemInfoController and the tests all call them by those misspelled names. The same kind of typo shows up elsewhere too, in AppInterface.GetPlayerNameTextruePath and the PlaHaven getters on LocalizationHelper. I'm going to rename these to their correct spellings rather than add correctly spelled aliases next to the old ones. Aliases would leave two names for the same thing and keep the typo around for good. The rename is purely mechanical, so the method bodies and the returned values stay the same.

In this test file, the store tests that check the equipped weapons after buying, and the vehicle selected after swiping, have to call GetEquippedWeapon and GetEquippedVehicle. SaveTests needs the same update. Doc comments that mention the old name, like the one in EquipmentWeaponController, should be fixed as well. The local variable epuippedWeapon in Game can stay for now because it is local. A project-wide search for "Epuip" should turn up any other callers, including ones in files I haven't opened yet. No new test is needed: the existing assertions on equipped ids ("weapon02", "InCarWeapon_2", "car01", "car02") already pin down the behaviour, and they should pass unchanged once the code compiles.